A game's star rating is supposed to be re-rolled once, when its download count crosses into a higher band. Today it gets re-rolled on every refresh once a game is past a band threshold, so ratings keep jumping around instead of settling. The rating should change once, at the moment the game moves into a new band, and then stay put until the next band is reached. Separately, the optimization button becomes clickable when the player's cash exactly equals the ad price, but the purchase then fails with an info message. With exactly the price, the button should stay disabled, as it already does in OptiClick.

In TextGirisleri the download bands are checked from low to high. Each matching band writes its label into _indiren.text, so the last matching one wins. The rating roll for a band is guarded by comparing _indiren.text with the label of the band just below, for example "+1.000" inside the indirenler > 5000 block. That comparison happens partway through the same pass, after the lower band has probably just written its label. For a game that sits above the threshold, the guard is therefore true on every call, not only on the call where the threshold is first crossed. The doc comment's "once when a threshold is crossed within one refresh" describes exactly that flaw. The fix is to save the label as it was before this refresh, in a local at the top of the method, and compare each band's guard against that saved value instead of the live text.

I prefer the snapshot over reordering the blocks or tracking a separate "last band" field. Reordering would change which label wins, and a new field would need saving and loading. The previous label already encodes the band we were in. One edge case is the first refresh after loading a game: whatever the label starts with decides whether a roll happens. That needs a look, but it should normally not match a band label, so no spurious roll. The guards for "+100.000", "+1 M", "+1 B" and "+100 B" get the same treatment. The comment needs rewording to say "before this refresh".

The button check in the satinalindi branch uses GameManager._Para >= ReklamFiyati, while OptiClick uses >. I'll switch it to > so the enabled state and the purchase agree, and update the comment. A test should save a game in the "+1.000" band with a known rating and run a day to confirm the rating is unchanged. Then it should raise the downloads past 5000, check that the rating is re-rolled into the expected range, and confirm it stays identical over several more days.